The image box layout enum member is being renamed from Tile to Tiled. The hanging protocol commands that create new image boxes still use the old name. That breaks the build, and it leaves the code inconsistent with how the rest of the code base now names the tiled layout.

Two commands in this file build a fresh ImageBoxDefinition next to an existing image box. One moves sp.Y to sp.Bottom and the other moves sp.X to sp.Right. Each copies ibvm.TileDimensions and sets LayoutType to ImageBoxLayoutType.Tile. The presenter's default _layoutType is moving to ImageBoxLayoutType.Tiled, so these call sites have to use the same member. Otherwise they won't compile, and at best they would be inconsistent with the default.

The fix is a plain rename at both object initializers. Everything else in the initializers stays as it is: SpatialPosition and TileDimensions keep their values. I don't want an alias or a conversion. Keeping both names would make it unclear which one is canonical. I still need to search the rest of the solution for remaining uses of the old member. Serialized protocols that store the layout type by name are a risk, so I should check how they are read back. A test should confirm that a box created by either command has the layout type Tiled.